Editing a segment's dimension in the profile editor stores the wrong length whenever the display scale is not 1: the style correction is taken off in the wrong units, and the zero-or-less delete check is done in those same wrong units. Separately, the dots marking bump steps on a bend sweep the wrong way round. Both should match what is drawn.

For the dimension edit, the handler for EClick.DimEnd subtracts Prof[c.Seg].DimStyleCorrection from the raw entered value and only multiplies by scale when it assigns Length. The correction is probably in the same units as the stored Length, so the entered value has to be converted with scale first and the correction taken off after that. The current order also skews the len < 1e-6 test, which decides whether RemoveSegAt deletes the segment. Converting first and storing len directly fixes both the stored length and the delete threshold together. A test should edit a dimension with scale not equal to 1 and a nonzero correction, then check the stored Length. It should also check that a value converting to zero or less still deletes the segment.

For the bump dots, the code currently pushes bumpAngle to the opposite sign of tSeg.Angle. So when the bend and the sweep already share a sign, it goes the long way round, and the dots land off the drawn arc. I will flip both tests so the sweep always has the same sign as the bend, adding or subtracting 360 only when the signs differ. The nearby comment still says negative bends sweep positive, so its wording needs a look. A test should check that the interior dots for bends of both signs lie on the drawn arc.